The allocation requirement classes, such as the range requirement and the component requirement, still take and store their validity condition as a PropertyInstanceCondition of an expression property. The surrounding code now works with resolved property slots. These classes should accept the resolved slot type so they build and interoperate with the other callers that hand over conditions, and so everything agrees on one type.

Right now QuantityRangeRequirement keeps a readonly validityCondition typed as PropertyInstanceCondition<ExpressionElementProperty>, and its constructor takes the same type next to checksCondition and conditionIndex. Elsewhere, such as the process run space's RegisterEventCore and BatchMatch's match rules, the same kind of condition becomes global::App.Model.ResolvedSlot<ExpressionElementProperty>. ComponentRequirement moves in the same way. If this class stays as it is, the callers that build it from resolved slots probably will not compile. I use the fully qualified global:: name because the short name might be ambiguous across the many namespaces this file imports.

The file also relies on unqualified names, ExpressionElementProperty and AssociatedObject, so I add using aliases that point them at App.Properties.ExpressionProperty and App.Facility.ObjectRunSpace, as the sibling files do. Whatever constructs QuantityRangeRequirement still needs a look to confirm it passes a ResolvedSlot. The field and constructor are only retyped, not reordered, so a build plus an existing requirement test that exercises the condition check should be enough to confirm the behaviour is unchanged.